In the dialogue choices menu, the loop that fills choice slots tracks the next slot index with a counter named `num`. The name says nothing about its purpose, which makes the skip-hidden-responses logic harder to follow. It should be renamed to something self-explanatory, with no change in behavior.

The method walks `responses` by index `i`. It passes a separate counter to `currentDialogueChoices.SetChoice` and increments that counter only when a response is actually displayed, meaning it passes the `hideIfDisabled`/`enabled` and `hideIfFlagTrue` checks. That counter is the slot position. Because it is called `num`, a reader can easily mistake it for a duplicate of `i`, or for a total. The comment next to the increment exists mainly to explain the bad name.

I am renaming it to `choiceSlot` and updating that comment to match. The declaration, the `SetChoice` argument and the increment change together, and nothing else in the logic moves. It is a local variable, so no callers are affected. A test is probably unnecessary beyond checking that hidden responses still yield contiguous slots starting at 0.